The settings tests are fragile under Mono. One test leaves the program's company code set in a module value. The next test's sample has no DEMO02, yet its login window still runs the company script on that stale value. The user-login test also leaves its shown dialog for Mono's finalizer to clean up, and that fails. The tests should stay independent and finish cleanly.

The first test ends by disposing `main`, but `Module1.SITDAT` keeps whatever company code it had during the run. NewSample does not reset the program's module values. So when the next test opens a sample without DEMO02, the login window runs the company script against the leftover SITDAT, which belongs to a company that isn't there. The simplest fix is to clear `Module1.SITDAT` to an empty string at the end of the test that set it. A general reset inside NewSample would be a broader change with wider reach. I'll leave a comment explaining why the value is cleared, so nobody removes it as noise.

In the login test, the `Modal` callback gets the `UserLogin` form. The test types a wrong password, checks that the form is refused, then types the correct one. That form is shown but never disposed by the test. On Mono, finalizing a dialog that was shown fails. So I'll keep the instance in a local declared beside `refused` and dispose it right after `Modal` returns, before the assertions. That way cleanup happens even if an assert fails. If the callback never sees a `UserLogin`, the local stays Nothing and the Dispose call throws. That still flags a broken flow, though less clearly than the assertions would. The tests should keep passing when run in sequence under Mono.